A printed bill in the POS carries its own round-off, tax, taxable and total figures, set apart from its checks. These can disagree with the checks still to be paid. The bill's money figures should always equal the sum of its unpaid checks, so the printed bill matches what remains due.

Today the bill model in the PosModels namespace stores RoundOffAmount, TaxAmount, TaxableAmount and TotalAmount as settable properties. Whoever builds the bill has to fill them in. The bill also holds a Checks collection, so the same money lives in two places and can drift. A split or a partly settled table could leave the header totals stale. I want the bill to derive these four figures by summing the matching fields across Checks. The collection should hold only the checks still to pay, and I'll add a comment saying so. That leaves one source of truth. Keeping setters and recomputing at save time would keep the duplication.

This makes the four properties read-only, so any code that assigns them, or maps them from a query by setter, probably has to change. I still need to look for those places, Dapper mapping especially. Checks must never be null, or the sums will throw.

A test should print a bill with several checks, settle one, and confirm the bill's totals equal the sum of the remaining checks.